Bulk reads and synchronisation of a message store go by message id and can miss messages. A new message whose file carries an older change stamp is skipped, and a bulk read larger than one batch is not finished properly. The index should pick up every message no matter what order files arrive or how their stamps fall.

Today the ISync contract documents bulk reading in message id order. The cookie's Number is the last message id handed out, and its LocalTimestamp is the store's stamp taken when the bulk read began. Resuming by id while filtering by stamp is fragile, and the tests hide it by giving each message a later write time than the one before. I'll make the cookie's Number the change stamp (TimeStamp) of the last message handed out and read in change order. LocalTimestamp still caps the read, and the cookie still comes back unchanged when nothing is left. The implementation behind the contract still needs to follow that, and so do its ordering and its cursor comparison.

Bulk reads then take many passes. Callers such as the IndexMessages loop should keep synchronising until a pass adds nothing, with no fixed cap. Tests should set BatchSize to 1. They should rebuild past the batch size, and they should check that a new message with an old file time still gets indexed.